On Mono, a printed form comes out with the text not lining up against the ruled lines and the images. Boxes and their contents drift apart on paper even though they look right on screen. Printed pages should match the screen layout exactly.

Both print paths, the plain print handler and the viewer used when not previewing, currently pass e.Graphics straight to Paint, offset by the page's hard margins. The comment I plan to add on the new method states the cause: in Mono's PostScript output, DrawString places text in 1/72-inch units while lines and images use a different scale. Fixing each DrawString call site would be fragile and depends on how the backend behaves. Instead I render the page into an offscreen Bitmap at the printer's DpiX. Page bounds are in hundredths of an inch, so I size the bitmap at width × dpi / 100 and likewise for height. I set its resolution, clear it to white, call the same Paint with the same hard-margin offset, then DrawImage it onto PageBounds.

The method is public and used from two places, and both callers switch to it. Edge cases: a very high DPI makes a large bitmap, and DpiX is used for both axes, which assumes square pixels. A test should print and check that text and lines land in the same place, probably by rendering a known form.